The report code still reaches the sound-source surface through its old members (Network, FilterState, Filters, SelectedFilterId). The surface type now exposes them as Palette, Mode, Names and Version, so this report class no longer matches it. Update the filter report construction and the filter rows to use the current members, keeping the report output the same.

The surface members this class reads have been renamed across the plugin. The sibling report classes are being moved to Palette, Names and Version as well. In this file the constructor builds the filter section once through tableProvider.CreateReport, passing workspace.Surface.Network, and ReportContent reuses it. GetFilterRows returns no rows unless FilterState equals FilterMode.Filtered. Otherwise it adds one row for the entry in Filters whose Item1 equals SelectedFilterId. I am only mapping the old names to the new ones: Network becomes Palette, FilterState becomes Mode, Filters becomes Names, and SelectedFilterId becomes Version. I am not changing any logic. The other classes loop over the names, skip Strings.sefm and do not check the mode. This method uses First on purpose, so I keep it as it is.

That also keeps the existing edge case. While filtering is on, if Version has no matching entry in Names, First throws, exactly as it does today. A test should confirm three things: the non-filtered mode gives no rows, the filtered mode gives exactly one Strings.sejr row with the matching name, and the filter section is still built only once.